The entry point builds the source/output path pair before it checks that the source file exists. It keeps that pair in a local variable that is only used once, much further down. Tidy this so the pair is built only where conversion actually starts. Conversion behaviour must stay exactly the same.

Right now the code resolves sourcePath and outPath with GetFullPath. It immediately packs them into a filePaths array, and only then checks File.Exists on the source. If the source is missing, it logs and returns, so the array was built for nothing. The array is read in one place only: the AddFiles call just before StartConvert, after the format is chosen from the extension. A local declared that far from its single use makes the reader hunt for where it is consumed.

I'll drop the local and build the array inline at the AddFiles call, keeping the same order: source first, output second. AddFiles probably depends on that position, so it must not change. Nothing else needs to change. The early return, the Pdf2Txt selection and the catch block stay as they are. A test should pin down two things. For a valid input, AddFiles still gets the source path followed by the output path. For a missing source, the code still logs the message and returns without converting.